Calling IsValid on a PointCloudCrop that has no native crop bound and has never been given vertices throws a NullReferenceException. It should return false. A crop with no vertices is simply not a valid crop, and callers checking validity before using a crop should get an answer, not an exception.

When m_pCrop is bound, IsValid asks the native side through PointCloudCrop_isValid. Otherwise it checks m_vertices.Count against the crop type: exactly 5 for Rectangular, exactly 2 for Circular, at least 3 for Polygonal. The constructor leaves m_vertices null, so an unbound crop with no vertices set dereferences null. The existing comment even says this. Clear probably leaves the list null as well, but that still needs a look.

The smallest fix is to test for null in the return expression and treat a missing vertex list as invalid. I prefer that to creating an empty collection in the constructor, which would change what the Vertices getter returns. The three type checks stay as they are, just wrapped under the null guard. An Invalid crop type still comes out false.

Tests should cover each type at both the right and wrong vertex count, bound and unbound. They should also confirm that a crop created over IntPtr.Zero, and a cleared crop, report not valid. The InteropServices using directive also looks unused here and can go.